After a watch is edited, the code that refreshes its row in the watch list view writes each value into a sub-item picked by a bare number (1 through 5). This is fragile: if a column is reordered or inserted, values silently land under the wrong header. The refresh should address each column by its meaning, consistent with the other code that fills this list.

In the refresh block after an edit, the row at idx in tabWatches_WatchListView gets its sub-items overwritten positionally. Name goes to 1, folder to 2, priority to 3, target count to 4, and the retrieval total (file + server + FTP lengths) to 5. Those numbers duplicate knowledge about column layout that probably also exists where rows are first created. If the two ever drift, the edit path would write the folder under the priority header, and nothing would flag it. I want the refresh to use the named column indices WCOLUMN_WNAME, WCOLUMN_WPATH, WCOLUMN_WPRIORITY, WCOLUMN_WNOTARGETS and WCOLUMN_WNORETRIEVALS. Then one definition governs the layout.

No other file changes, so those constants are probably already defined in this class and used when populating the list. I still need to confirm that they exist and that their values are 1–5 in this order, so the displayed result stays the same. The computation of iRetrievals and the re-selection of the row stay untouched. A good check is to edit a watch and verify each column shows the updated name, folder, priority, target count and retrieval sum under the correct header. It should also match a freshly added watch's row.